The welcome-screen video player code uses misspelled, abbreviated names for the player's height and width ("plaheigth", "plawidth"). They are hard to read and easy to mistype. The names should read clearly, with no change in behaviour, so the sizing code is easier to maintain.

ShowPlayerWindow takes the video name plus two ints called plaheigth and plawidth. It navigates the reused player window's browser to the video, sets player.Height and player.Width from those ints, then shows and activates the window. The content item class stores the same values in private fields with the same misspellings. Its PlayerHeight and PlayerWidth properties already wrap those fields, and it passes the fields into ShowPlayerWindow. The problem is only the naming: "heigth" is a typo and "pla" is cryptic. That invites mistakes like swapping height and width.

I'll rename the parameters to playerHeight and playerWidth to match the public properties. The only callers pass the arguments by position, so argument order and behaviour stay the same. In the content item class I'll rename the backing fields the same way and update the property accessors and the call site. The public property names stay as they are, so outside users are probably unaffected. Nothing new needs testing. A build is the real check, plus one sanity run confirming the player still opens at the item's configured size.